When the character dies, a brick that was hidden through its toggle brick type should appear again. This should also hold after the editor has been opened a second time and its scene loaded anew. Right now that is not guaranteed, so a retry can start with bricks still missing from the level.

The hazard test currently opens the editor once and places a spawn point, a hazard and an end. Start is clicked, the character walks right into the hazard, and the test checks that panel_failed shows and that the clock stops. Nothing checks how bricks are restored when the character dies. The reload case is not covered either. Probably whatever resets hidden bricks holds state or subscriptions that do not survive the scene loading a second time, or that pile up when it does. That needs a look in the code that handles death and respawn.

I open the editor twice so the test runs in the reloaded scene. I also place a 1001 brick with toggle_bricktype set to "2" between the spawn point and the hazard. After failure I assert that the brick's isHideState is false. Reading isHideState on the placed BrickItem is more direct than checking whether it is visible. The reset logic has to run on death, and it has to be bound again on each scene load rather than only once.